The helper in OrderDataStructure that builds a Delivery from a DataSet is named LoadDelivery2. The name says nothing about its real behaviour: it returns only the first delivery and may return null. Callers such as the terminal's GetOrderByPackageScanId can't tell what they get back, so the helper should get a name that says so.

Right now GetOrderByPackageScanId runs k2_ter_get_order_by_package_scan_id with OFF_Id and PSC_Id and passes the DataSet to OrderDataStructure.LoadDelivery2. That helper is internal static. Its own comment says it returns only the first delivery and reads any others and then discards them. The "2" tells a reader none of this, and it looks like a second version of LoadDelivery rather than something different. So I'm renaming it to LoadFirstDelivery. I'm not changing its behaviour or adding a list-returning variant, because every caller here wants a single Delivery.

The rename touches the definition, the call inside LoadDelivery and its doc comment, the call in the Order class that still allows a null result, and this terminal method with its comment. Because the method is internal, the compiler will catch any caller I miss. I should still search for the old name in strings or reflection, though that is probably not used. Nothing changes at runtime. An existing test, if there is one, should still confirm two things: a DataSet with several deliveries gives back the first, and an empty one gives back null.